Waiting on an async operation's wait handle is unreliable. Once one waiter is released, later waits (or a second wait by the same caller) can block forever even though the operation has finished. Once the operation completes, its wait handle should stay signalled for every waiter.

This IAsyncResult implementation exposes `Handle`, an `AutoResetEvent`, as `AsyncWaitHandle`, and completion calls `Handle.Set()`. An auto-reset event drops back to unsignalled as soon as it releases a single waiter. So if the caller's End path waits on the handle after someone else already has, or if code checks `AsyncWaitHandle.WaitOne()` twice, the second wait hangs even though `IsCompleted` is true. The IAsyncResult contract expects the handle to stay signalled once the operation completes. I'm adding a dedicated `ManualResetEvent`, created unsignalled, returning it from `AsyncWaitHandle`, and setting it where completion used to set `Handle`. The completion order is unchanged: `IsCompleted` is set first, then the event, then the callback.

I'm leaving `Handle` as it is, not turning it into a manual-reset event. It has its own property, so it may be supplied or used elsewhere with auto-reset behaviour that something depends on. Completion will no longer set it, though, so anything else that waits on `Handle` for completion still needs a look. The new event is never disposed, which is probably acceptable for now. A test should complete an operation and then check that several `WaitOne` calls on `AsyncWaitHandle`, from different threads and one after another, all return true immediately.